Float team values set through SetTeamValue are turned into text using the machine's current culture. On locales that use a comma as the decimal separator, the stored text can't be read back reliably by players on other locales. Float values need to serialize the same way everywhere.

Today the float overload of SetTeamValue calls value.ToString() with no format provider. It then hands the text, tagged UserData.ValueTypes.Float, to the string-based overload, which is the same single-value path the int overload uses. Because no provider is given, ToString uses the current thread culture. A German or French client would write something like "1,5" where an English client writes "1.5". A peer that parses with a different culture would misread the value or fail to parse it. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization, and to update the doc comment to match.

I'm not switching the thread culture globally or changing the value's type or tag. Fixing the producer is the narrowest change. The parsing side probably needs a look too, so that it also parses with the invariant culture. A test should set a comma-decimal culture, call SetTeamValue with a fractional float, and check that the stored text uses a period.